The standards-checking dialog should open with its title in place and with exactly the designed client area, 484 by 277, so that nothing along its bottom edge is cut off. Today the caption is set only after the form has been sized and filled. The model-review progress dialog should get the same treatment.

In InitializeComponent the form sets AcceptButton, CancelButton and FormBorderStyle, then ClientSize to 484 by 277, and adds gbCheckFile, gbRunOn and the other controls. It sets MinimizeBox, ShowInTaskbar and StartPosition, and only near the end assigns Text from CommonResources.String_AutodeskRevitModelReviewCheckingStandards. Giving a form a caption can change its non-client frame. If that happens after ClientSize is set, WinForms probably keeps the outer size and shrinks the client area, so the bottom of the dialog ends up shorter than designed. That matters most on the progress dialog, which sets ControlBox to false, so with an empty Text it may have no title bar at all until Text arrives.

The fix is to assign Text right after FormBorderStyle and before ClientSize. The frame is then settled before the client area is fixed, and this is cheaper than adjusting sizes afterwards. The progress dialog's String_ModelReview assignment moves the same way, ahead of its 420 by 187 ClientSize. A test should build each form and check that ClientSize equals the designed value and that Text is the expected resource string.